In ComponentFactory, the methods that attach a browser, a browser GUI, a keyboard or a media player each store the new component in a throwaway local variable and then return it on the next line. This adds noise to a small factory. I want each method to return the added component directly, with exactly the same behaviour.

At the moment, AddBrowserComponent, AddBrowserGUIComponent and AddKeyboard each call AddComponent for ZenFulcrum.EmbeddedBrowser.Browser, assign the result to an IBrowser local named inst, and return it. AddMediaPlayer does the same with RenderHeads.Media.AVProVideo.MediaPlayer and an IProMediaPlayer local. The local is never used for anything else, so returning the AddComponent call directly says the same thing in one line. Since the local already compiles as IBrowser or IProMediaPlayer, the concrete types must convert implicitly to those interfaces. The return statement does the same conversion, so no cast is needed.

I am leaving the signatures and the component types as they are. I am also keeping the comment in AddKeyboard that the keyboard component has to implement IBrowser, because that still holds. Callers should see no difference. There is no logic to cover with a test. If anything, a check that each method returns a non-null component of the expected interface on a fresh GameObject would cover the refactor.